The help topic chooser, opened with F1 or the Help.ShowHelpTopicChooser action, shows an empty-looking list. Its Topic column has a width constraint that is a minimum of 1, and the column stays 1 px wide, so no topic text can be read. The Topic column should fill the width of the list so the topics are visible when the dialog opens.

FillPreferredColumns shares the client width left over by the other shown columns, and it currently does this only for columns whose constraint Mutability is Preferred. The Topic column in the help topic chooser is a resizable column with a minimum width of 1, not a Preferred one. The filler skips it, so the column keeps its minimum width and shows as a 1 px sliver. I could give that column a Preferred constraint in the dialog, but other lists probably declare resizable minimum-width columns the same way and expect them to stretch. So I am widening the filter instead. A column now also qualifies when its constraint IsMinimum and its Mutability is not Fixed. The "at least the constraint width" floor still applies to these columns, and Fixed columns stay out of the sharing. I am updating the summary comment to match.

For the test, I run Lua on an example copy. A timer waits for the HelpTopicChooserDialog to appear among the open forms, then finds its ListViewEx, traces the width of column 0 against ClientSize.Width, and closes the dialog. The assertion requires the two widths to be equal and at least two digits. A width of 1 fails, and so does any partial fill.